The challenge tile's view model does not carry the challenge in the same shape the rest of the app uses. Tile code therefore cannot reuse the helpers written for a challenge item, such as the one that builds the time status text. The challenge item also lacks the coin reward, whether the user has joined, whether the challenge is done, and the avatar-part reward preview. Tiles should expose the challenge as a full item with all of this filled in, whether it comes from a challenge response or from a tile's contract. Then tile UI and challenge screens read one model.

Today `ChallengeItem` has a single constructor that takes `ChallengeContractData`. It fails on a missing container before reading anything. It copies the id, dates, title, logo, registered count and experience. It turns a null segment list into an empty read-only list, and otherwise sorts the segments so unfinished ones come first, keeping server order within each group. The tile view model holds its own `PartRewardsPreview`, its own sorted `ChallengeSegments` and its analytics. It has no `ChallengeItem`, so tile rendering cannot pass the challenge to anything that expects one, and the tile code needs that to read `data.Data.Title`, `data.Data.LogoUrl` and the time status text.

I plan to add `Coins`, `IsSigned`, `IsCompleted` and `PartRewardsPreview` to `ChallengeItem`, then give the tile view model a `Data` item built from the same tile contract. The two sources describe the user's state differently. The challenge response has a `UserStatus` enum, while the tile contract has plain flags. From the enum, I treat every status except `NotRegistered` as joined, and only `Unlocked` as completed. The response carries a list of part rewards, and the tile shows one, so I take the first entry. A null list gives a null preview, and so does an empty list.

One option is to convert the tile contract into a `ChallengeContractData` and reuse the existing constructor. That would mean rebuilding a user status from two flags and wrapping a single preview back into a list, which guesses at data the tile never sent. A second constructor that reads the tile contract directly keeps each mapping honest. It costs some duplication, because the segment sort repeats in three places, including the tile view model's own list. I keep the same null-to-empty rule and the same `OrderBy` on `Finished`, so every path orders segments the same way. The new constructor has no guard of its own. The tile view model reads the same `data` in its own constructor before building the item, so a null there probably fails earlier anyway.

Some code around this also needs checking. The tile now calls `ChallengeTimeHelper.GetChallengeTimeStatusText(data.Data, false)`, so that helper has to accept a `ChallengeItem`. I still need to confirm where it lives and what it reads. Anything else that builds a `ChallengeItem` keeps working, because the existing constructor only gains assignments.

Tests should pin down the status mapping for each `UserStatus` value, especially `NotRegistered` and `Unlocked`. They should cover the preview for a null, empty and multi-entry reward list, and show that the tile constructor copies `Coins`, `IsSigned`, `IsCompleted` and the preview unchanged. They should also check that a null segment list becomes an empty list, that mixed segments come out unfinished-first with stable order, and that a tile view model always has a non-null `Data` whose title and logo match the contract.